When a download fails partway through an update, the client logs the error and moves on, but the previous program files are never put back. The login program can then start on a half-updated install. Separately, the list of controls to register is written by file-watcher callbacks while registration may be reading it, which can corrupt it or throw. The wanted outcome is that a failed download always restores the prior files before the login program starts, and that registration always works from a consistent list.

Right now the download block calls asmDown.StartAssemblyDown and then UpdateHelper.CompleteUpgrade. The catch after it takes every exception, WebException included, sets success to false and builds the "Downloading failure! Execute program again" message. It never calls UpdateHelper.RestoreAssemblyInformation. According to the existing comment, only the outer catches restore, and those only see failures outside this block. So the most likely failure, a broken download, is the one case that leaves mixed files behind. The simplest fix is to call RestoreAssemblyInformation at the top of that inner catch. Moving the download out so the outer handlers catch it would change how the message and success flag are handled. I still need to check that a restore after a partial download, and an exception raised by CompleteUpgrade itself, behave sensibly.

_ocxs is filled from OnWatcherChanged. Created and Changed can both fire for one file, and they probably arrive on watcher threads. The folder-scan method also adds to the list, and registration calls _ocxs.ToArray. A plain list is not safe for that. I'll lock on _ocxs around every Contains/Add pair and take the snapshot under the same lock. Then helper.Register runs on a copy, outside the lock, so a slow registration does not block watcher callbacks. I'll also dispose fsw right after StartAssemblyDown returns, so late events stop adding paths after the download is over.

The same logic lives in a second updater file and needs identical edits. A test should force StartAssemblyDown to throw and check that RestoreAssemblyInformation runs before login starts. It should also fire watcher events concurrently with registration and check that no exception occurs and no duplicate paths appear.